Wind shift warning parsing reports header and field failures under generic group codes such as Group1HeaderError and Group2HeaderEmpty. These codes say nothing about which part of a WS WRNG message is wrong. Errors should be reported under wind-shift-specific codes for the header, ICAO, message type and order, date/time and period, phenomenon, and forecast type. Each code should keep its "invalid versus missing" counterpart so replacement behaves as before.

Today each chunk decoder passes a positional code to its base: Group1HeaderError for the header, Group2 for the pointer/ICAO, Group3 for the id, Group4 for date and period, and Group5 for both cancel and phenomenon. GroupsErrorsPossibleReplacement maps each GroupNHeaderError to GroupNHeaderEmpty, probably so that an "invalid" error can become "missing" when the group is absent. I am renaming to semantic codes. The mapping has to change at the same moment, because if a decoder raises a new code that the dictionary has no key for, the replacement silently stops working. I am keeping the dictionary's shape and replacing the keys one for one: WindShiftWarningInvalidHeader→WindShiftWarningMissingHeader, WindShiftIcaoInvalid→WindShiftIcaoNotFound, and so on, ending with the forecast type pair. The ErrorCode enum needs these members, which still needs a look.

Several other changes go with this one. Cancel and phenomenon both move to WindShiftPhenomenonInvalid. The cancel rules move into the CancelChunkDecoder constructor, because adding them inside SetValues adds them again on every parse, so the rules run more than once per parse. The date/period regex gets a non-capturing wrapper so that both alternatives follow the base prefix. Tests should check that good observed and forecast messages produce no errors, that repeated cancel parses give exactly one InvalidAerodromeNumber, and that a bad header produces the expected code at index 0.